In the plot-text dropdown, choosing the Details entry does not stay selected. After the list refreshes, the selection falls back to the Name entry, because both entries plot the trackee. The dropdown should show Details whenever the player is in details name mode, so the shown choice matches the real setting.

Right now the refresh sets SelectedIndex to Math.Max(0, (int)PlayerSettings.PlotText). That maps each PlotText value straight to an item position. The Name and Details items both use ePlotText.Trackee and differ only in PlayerSettings.NameMode. So the cast always lands on the Trackee position, and Details can never be reselected. Because setting SelectedIndex raises OnSelectedIndexChanged, the reselect also feeds back through the handler. A wrong index there could probably flip the name mode back. I still need to check the handler to confirm that.

I could add a separate enum value or rework the item order. Instead I keep the mapping and special-case it: when PlotText is Trackee and NameMode is eNameMode.Details, I select index 1. Otherwise I keep the existing cast. This assumes Details sits at position 1 in the item list, which I should verify where the items are added. A test should set Trackee with Details mode and expect index 1, set Trackee with the other name mode and expect the plain mapping, and confirm that a toggle entry still does not stay selected.